The group, form and group-trend reports no longer line up with the local history query layer. That layer now expects its date filters as beginDate and endDate, plus pageTotal, currPage and formid for the trend query. It returns individual chat and visit rows under "list" and a "total" figure, keyed by formid, instead of pre-grouped counts under "data". As a result, the reports send filters the query ignores and read keys that are missing, so the merge fails. The chat and visit counts on each server group or form should come out right again.

Today each report builds a small filter object for the local query from the page's parameter array, under the names begintime and endtime. The trend report also passes periodType, searchText and groupId. After the server call succeeds, the report parses the local result's "data" array (and "trend" for the trend report). It then runs a nested loop over server rows and local rows. It matches on groupId or subId and copies the local row's "count" onto the server row, so the last matching local row wins. The form report does the same a second time for visits and writes the result to "visitcount".

The local layer has moved to a different contract. Its filters are named beginDate, endDate, pageTotal, currPage and formid, the same names the chat paging handler now reads from the page. It hands back plain rows under "list", each carrying a formid, and the trend query puts its summary under "total". So the keys the reports read no longer exist. Parsing jMask["data"] would hit a null and land in the error path, and even with the right key there is no pre-computed count to copy. I will rename the filter keys, read "list" and "total", and match each local row's formid against the server's groupId or subId.

Since the rows are no longer grouped, copying a count makes no sense. I will count instead: every matching local row adds one to the server row's "count", or to "visitcount" for visits, starting from zero when the key is absent. I considered grouping the rows in SQL again, but that would undo the layer's new shape for the sake of three callers. Counting in the existing nested loop keeps the merge in one place and needs no new helpers. The comments that say "the last row wins" must be rewritten, because every match now contributes. The note that an unmatched server row gets no "count" key still holds, so the page must go on treating a missing count as zero.

The trend report is different. The local rows are already selected by formid, which is the groupId the page sent. So the match becomes a comparison of that filter value against the server row's groupId, not a per-row groupId on the local side. The assignment direction stays as it is, with the local row taking groupTrend from the server. The page must now put pageTotal and currPage in elements 2 and 3 instead of periodType and searchText, and the comment on the parameter order must say so. That page-side change still needs a look.

There are edge cases. The int? cast starts from whatever is already in the server row, so if the server ever sends its own "count" or "visitcount", the increments would build on it. That needs checking. A local row without formid, or a server row without groupId or subId, still throws on ToString and ends up in the catch, as before. groupId and subId values are still compared as strings, so 5 and "5" still match.

A test should pin down several things. Three local rows with one formid should yield a count of 3 on the matching server group, and visits should be counted separately in visitcount. A server row with no match should keep no count key, and numeric and string ids should still match. The trend report should read "total" and copy groupTrend only when the requested formid equals the server groupId. The filter keys sent to the local layer should be beginDate and endDate.